In the PrestressingViewModel method that lays out strand rows, the vertical row pitch and the horizontal slice minimum are each computed with the same inline rounding expression: the footprint plus the direction's minimum clear spacing, rounded up to the next 5 mm. The duplication makes it easy for the two directions to drift apart and makes the intent hard to read. The two values should come from a single shared definition, with no change in behaviour.

Today rowPitch and sliceMinimum each repeat Math.Ceiling((footprint + direction.Limit_mm(rule, footprint, d_g)) / 5d) * 5d, one with SpacingDirection.Vertical and one with SpacingDirection.Horizontal. The explanation of what the value means sits in the comment above sliceMinimum, in a parenthetical, so the rowPitch line has no explanation of its own. If someone changes the rounding step or the formula in one place and forgets the other, rows and columns quietly stop following the same rule. I'll add a local function named CentreSpacing that takes only the direction and captures footprint, rule and d_g from the enclosing scope. I'll place it after the return, next to the existing IsClear local function, so the method keeps one layout style. Its comment will say what the value is, and the comment on sliceMinimum can drop the parenthetical and keep only the note that the Footprint tuple slot carries a centre spacing, not the strand diameter.

The formula stays exactly the same, so the ys sequence, the sliceMinimum that goes to StrandSeedColumns, and IsClear all behave as before. That includes the case where minY exceeds maxY and there are no rows. No other file needs to change. Any existing tests that check the row positions, for example the 123.75, 83.75 and 43.75 case in the comment, should keep passing unchanged. A test that checks both directions round up to a multiple of 5 would guard the shared rule.